When a photo card's additional-info label only contains "Club Logo" or "Club Name" (for example "Home Club Logo"), building the model crashes with a KeyNotFoundException. That one badly worded label stops the whole card from loading. Such labels should be accepted. An exact match, ignoring case, should still win when it exists. Otherwise the first label containing the phrase should supply the logo URL or the club name.

Right now the code adds AdditionalInfo labels and values to `dic` when the labels are present. It then checks `dic.Keys.Any(x => x.ContainsAny("Club Logo"))` but reads the value with `dic["Club Logo"]`. The existing comments say the dictionary matches keys apart from case. So any label that contains the phrase without equalling it passes the check and then throws in the indexer. The "Club Name" branch has the same mismatch. That branch runs only when `Club.IsNullOrWhiteSpace()`, and that guard stays as it is.

I could tighten the test to an exact key match instead. That would silently drop labels that plainly mean the club logo, and the loose `ContainsAny` check looks deliberate. So I keep the test. If `dic.ContainsKey` finds the exact key, I read it with the indexer. Otherwise I take the value of the first entry whose key contains the phrase. Which entry counts as "first" depends on how the dictionary orders its entries, so I can't promise a choice between two partial matches. The logo value still goes through `HtmlUtil.ToAzureUrl`. Tests should check an exact label, a label that differs only in case, a label that only contains the phrase (no exception, and the value is used), and that a non-blank `Club` is never overwritten.